When a plate has "mark joined members" turned on, the marks it gets for joined studs and braces are wrong in two ways. A member is only recognised as joined when its axis end point lies on the plate face, which misses angled braces whose cut end face touches the plate. The mark width is also estimated from the member's orientation and not taken from the real footprint. Marks should cover the actual end face of each joining member, including angled braces, so that shop layout is correct.

Today the marking loop takes each other beam's end as `other.BP.Origin + other.BP.Axis * (Length * end)`. That is the axis point, and the loop tests whether it lies on this plate's table side or board top. The width comes from projecting the other member's side and normal sizes onto this plate's axis. A brace cut at an angle where it meets a plate has an end face whose centre is not the axis end point, so the brace can fail the test or be placed at the wrong X. The projected width also ignores the cut. My fix is to take the four corners of the end face through `other.BP.Corner(end, i/2, i%2)` and convert them into this plate's local frame. I use the midpoint of opposite corners 0 and 3 as the face centre for the on-surface test and for StartXLast, and the spread of the corners' local X values as the width. This uses the real cut geometry and does not need a special formula for angles. Square-ended studs should come out the same as before.

The existing framed-wall export test should turn on MarkJoinedMembers for plates and check the MRK lines on P1 and P2. I expect both plates to mark S1 at 1 and S2 at 24. B1 should be marked at 26 on P1 and 47 on P2, since the brace's cut-face centres sit at 25.92" and 46.84". Each brace mark is 1.54" wide along the plate, which matches the rounded 2 in the MRK output.